A delete request for an address can remove a client's main address, the one his family record points to, because that case is not always caught. Such deletes should be refused with the usual "Il est impossible de supprimer les adresses principales des clients !" error, and the address should stay out of quarantine.

In the branch that handles deletion, the code compares NoAdresse with no_adresse_famille and throws a SOAPException when they match. On this path, though, no_adresse_famille is probably never filled from the database before the comparison. A client's main address then slips through and gets deleted or quarantined. The fix is to look the address up first. Before the check I run an SQLDirectReader on Context.Pool with a parameterized query: SELECT f.no_adresses FROM familleclient AS f WHERE f.no_adresses = :no, binding NoAdresse converted to Int64. If ExecuteScalar returns a row, I set no_adresse_famille to NoAdresse. This keeps the existing comparison and error message as they are, instead of writing a second throw.

Convert.ToInt64 will throw if NoAdresse is not numeric, and how that surfaces still needs a look. A test should send a delete for address 200, which is a family's main address. It should check that the error text comes back and that quarantaine stays 0 for that address.